Two problems show up at the till. First, recalling a parked umbrella whose saved receipt file cannot be read gives no error. The umbrella still becomes the active one, so the next sale frees it and its parked file is lost. The recall should report a receipt read error and leave the umbrella untouched. Second, typing a wrong password when logging an operator out overwrites that operator's password. After that, their badge can no longer close the shift. A failed logout password should change nothing.

In the umbrella recall branch, the code sets `_OmbrelloneAttivo` before it even chooses the file. It then calls `Scontrino.LeggiFileScontrin` and ignores the return value, so a corrupt file still makes the umbrella active. After that, `RichiamaSct` runs on a receipt that is probably empty or partial. My fix is to check the read result first. On a nonzero result I log `msg` through `CommonElements.LogErrori`, show `IDMsg.ERR_LETTURA_SCONTRINO`, and return. Only after a successful read do I assign the active umbrella. Because of that ordering, a failed read touches no state. A test should corrupt the parked occupied file and then recall it. The output should contain "Errore lettura scontrino". After a following clear, scan and cash sale, the parked file should still exist.

In the `DisattivazioneOperatore` sequence, the typed digits are written into `_operatore.PWD` before `LeggiOperatore` checks them. A wrong entry therefore replaces the active operator's stored password, even though the check fails. The operator is then stuck: the badge logout probably compares against that corrupted value. I pass `SequenzaNumerica` straight to `LeggiOperatore` and never assign it. The test logs in with 1234, then tries logout with 9999 and sees "Dato non valido". It then checks that the badge scan still produces "Turno terminato" after that error.